Several spell scripts use cryptic local variable names, such as `s` and `ds` in the slash spell, `destructor` for the omni-slash instance, `rch`, `ppp`, `_rotation`, `t`, and `ground` for what is really a target height. Reading and reviewing this code is harder than it should be, and a few names say the wrong thing about what the variable holds. I want these locals renamed so each name says what the variable holds. Gameplay behaviour must stay exactly the same. Nothing public should change, including events, fields, prefabs and inspector values.

In the slash spell's swing, the prefab's scale is read into `s`, multiplied by `Stats.Range.Value`, and applied to the spawned `DamageSource`, which is named `ds`. That same `ds` gets its source spell, `ChargeIndex` and `DamageParent` set, is passed to `Slashed`, is tilted ±15° around its forward axis, has its X scale mirrored on odd `slashSequence` swings, and has a `DidDamage` handler attached. In the charged branch, the instance spawned from `OmniSlashPrefab` is called `destructor`, which says nothing about what it is. The problem is readability only, and no logic is wrong. `ds` appears about a dozen times, so a reader keeps translating it back to "the slash".

I'll rename `s` to `scale`, `ds` to `slash`, and `destructor` to `omniSlash`, so the local names match the prefab and the `OmniSlashed` event it is passed to. I'm choosing plain renames over pulling the setup into a helper or changing structure. Mixing refactoring into a naming pass would make review harder and could shift behaviour. The lambda's `damageInfo` and `rb` names are fine to leave alone. Each new name must not shadow anything already in scope. `slash` and `omniSlash` sit in separate blocks, and `scale` is unused elsewhere in the method as far as I can tell, but I should confirm that while editing.

The same pass covers the other spells. In the beam spell, `rch` becomes `nearestHit`. The lambda parameter `rch` inside the `Select` stays as it is, so the tuple element name `rch` is unchanged, and `nearestHit.rch.rigidbody` still resolves. In the barrage spell, `_rotation` becomes `rotation` and `ppp` becomes `targetPosition`. In fire-backwards, `vector` becomes `sourceOffset`. In nova, the parameter `i` becomes `index`. That parameter is private, so probably no callers pass it by name, but I'll check. In split-on-hit, `rotation` becomes `splitDirection`, because it is a direction vector and not a rotation. In levitate, `ground` becomes `targetHeight`, because it already includes `Lift`. In place-damage-source, `damage` becomes `prefab`. In dash, `t` becomes `dashStart`. Every reference in each scope has to be updated together, or the build breaks.

There is no new behaviour to test. The checks are that the project compiles, and that existing behaviour holds in play: alternating mirrored slash tilt, `ChargeIndex` equal to `Charges + 1`, the omni slash firing only when `chargeDuration` exceeds `Stats.ChargeDuration.Value`, and the beam still picking the closest hitbox. A quick play-through of each touched spell, plus any existing spell tests, should show nothing changed.